The three static materials in CubeChunkCombiner (forgeMaterial, forgeChunkMaterial, defaultMaterial) are loaded by resource path alone. If another asset type shares that path, the load can return a non-material, and the cast then fails while the class initializes. These loads should return only Material assets, so chunk combining gets the intended materials reliably.

Right now each of the three static fields calls UnityEngine.Resources.Load with only a path resolved through StringResolver, and then casts the result to UnityEngine.Material. Without a type filter, Unity returns the first asset at that path. If a texture or prefab shares the name, the explicit cast throws. These are static initializers, so the failure would show up as a type initialization error for the whole CubeChunkCombiner class, not at the point of use. I plan to pass typeof(UnityEngine.Material) as the second argument so the lookup only matches materials. I'm keeping the non-generic overload and the existing cast rather than switching to Resources.Load<Material>. That keeps the form consistent with the other calls around it and changes only the filtering.

A typed lookup that finds nothing returns null, and the cast lets that through, so callers still need to handle a null material as they probably do today. The Shader.Find fields and partsCache need no changes. A test should confirm that each loaded field is a non-null Material when the resource path also holds an asset of another type.